The arrow-placement code for map path lines uses cryptic local names. "z" holds the number of arrow spacings that fit in the path. "intX" and "intY" hold the snapped start and end step indices. The comments have to explain what "z" means, and anyone changing the arrow layout has to decode these names first. Please give these locals descriptive names. Behaviour, including arrow positions and counts, must stay exactly the same.

The method takes the distance between from and to, integer-divides it by Size, and stores the result in z. That value is the number of whole arrow spacings along the path. A value of 0 draws no arrow, and a value of 1 takes the single-midpoint branch. Above 1, it builds a step length from a lerp at 1f / z. It then snaps the visible start down with an int cast and the visible end up with Mathf.CeilToInt. Those two results go into intX and intY, and length is their absolute difference. The X and Y names falsely suggest coordinates, which is especially confusing next to vec3Start.z and the XZ conversions a few lines away. The letter z clashes with that component name too.

I'm renaming z to stepCount, intX to startStep and intY to endStep, and updating the comments that cite z. This is a pure rename of method locals. I'll do it by hand rather than through any broader refactor. That keeps the casts, the rounding directions, and the comparisons against 0 and 1 byte-for-byte the same. Nothing outside the method should refer to these names, but a quick search for leftover references in this scope is worth it. No new test is needed. Any existing check on arrow count and placement for short, single-step and multi-step paths should give identical results.